The UpLoadHDWzcData uploader (恒大微服务, on the 程投中心 base) has no record source in the local database. It cannot read saved weighings with the column names it expects, so records never reach the platform. Existing databases need the source prepared at startup, the same way the other uploaders' sources are, and without disturbing a database that already has one.

At startup the database setup creates views over weight_information for some uploaders, such as v_UpLoadFszcData. Each view is created only when no view or table of that name exists yet and weight_information is present. Nothing of this kind exists for UpLoadHDWzcData. I mean to add a v_UpLoadHDWzcData view guarded by the same checks. It aliases serial_number as wNumber, weighing_time as sMeaDate, car_number as LicenseNo and gross_weight as Weight, and returns NULL for the fields we don't record: plate type, axis, max weight, dimensions and unit flag. I'm keeping the view approach, because a real table or a copy of the data would drift from weight_information. The guard also respects a database where someone already created a table under that name.

Some things still have to change. The uploader finds its record by wNumber, so that needs an entry in the RecordNumberColumns map. The entity also needs wNumber, uploadstatus, uploadtime and uploadcode, and the real columns for those probably need a look. A test should show that a saved record goes out with the site code, plate, weight and picture. After a positive answer, the record found by its number should have uploadstatus 1 and a non-null uploadcode.